Three car behaviours are wrong. After a car hits a wall and its angles are tidied up, it ends up pitched nose-down instead of level. Calling resetProperty with a new maximum steering angle does not stick: once the car steers, the limit falls back to the old value. An AI car is reset for driving backwards after a total of 2 s spent facing away, even when it turned back toward its target in between. It should be reset only after 2 s in a row. Fix all three and cover them with tests.

In fixLocalEulerAngle the pitch test is backwards. Mathf.DeltaAngle(localAngle.x, -2) is negative whenever the pitch is above -2°, so a level car at 0° is forced to -2°. A car already below -2° is left alone. The comparison has to be > 0 so that only pitches below -2° get clamped. The code comment should say plainly that pitch never goes below -2° and roll stays within ±2°. In the wall-hit test I will check that pitch comes out near 0 after hitWall. A tolerance of one decimal digit is enough, and the existing heading check stays.

resetProperty sets steerAngleMaxLimit but leaves maxSteerAngle unchanged. The steering code probably recomputes the limit from maxSteerAngle and steerLimitCurve, so the new value lasts only until the first steer. Setting this.maxSteerAngle as well fixes that. The test calls resetProperty(300, 15, 34), steers left for 0.1 s, and expects getSteerAngleMaxLimit() to equal 34 times the curve at currentSpeed / topSpeed.

In XAICar, reverseTime only grows while a2Target > 130 and is never cleared. Separate spells of facing backwards therefore add up. Setting it back to 0 whenever a2Target <= 130 makes the count consecutive. I will extend the rule test to 270 steps. For the first 170, the car faces away for 75 steps and toward its target for 10, twice, then faces away for the last 100. The test asserts no flashing at every step, where today it checks only at the end. Then, after a further 0.2 s wait, it asserts flashing. The two 75-step spells add up to more than 2 s, so without the reset the car would start flashing early.